When a project is opened, the waiting overlay is hidden again from three separate places, one for each outcome: loaded, load failed, or dialog cancelled. This repeated cleanup is easy to get wrong when the method is edited. Please simplify it so every outcome hides the overlay once, the same way saving does.

Right now, after the file dialog returns, the open handler calls LoadWaiting in three places. It runs after LoadProject succeeds inside the try. It runs in the catch after the warning MessageBox. It runs in the else branch when the dialog is cancelled. LoadWaiting appears to toggle the overlay, so each path has to call it exactly once. Three copies make that balance fragile: a new early exit or an edit to one branch could skip the call or toggle twice. A comment even has to explain that the catch covers failure.

I'll replace all three with one LoadWaiting call after the if/else, which is the pattern BtnSave_Click uses. I'm not using a finally block, because the toggle also has to cover the cancelled branch, which sits outside the try. Since the catch swallows every exception, control always reaches that single call. Tests should check that the overlay ends up hidden after a successful open, after a parse error, and after a cancel.